The dungeon tests reset the character profile cache by reaching into a private static field of CharacterStore through reflection. That ties the tests to an internal detail and breaks them when that detail changes. The tests should start each world through the normal entry point. The test for a blocked second run should also check that the player is told why entry failed, not only that no room opens.

Today Enter, and the blocked-second-run test, call ResetProfileCache before TestWorld.Start. That helper fetches CharacterStore's non-public static "current" by reflection and nulls it, on the grounds that the store keeps the loaded profile for the whole process. If that field is renamed or dropped, GetField returns null and every test fails with a null reference before it does any real work. I expect that starting the world with a given "-labscavs-character-profile" path now loads that profile without any manual reset. I still need to confirm that in CharacterStore or TestWorld.Start before I delete the helper and both of its call sites, because a stale cached profile would quietly point a test at the wrong file.

The blocked-run test only asserts that Room stays null and that the saved dungeonRunId still equals the earlier run. That passes even when entry fails silently. TestWorld.Start returns a TrainingSession, so I keep it and assert that its Status contains "上一局". That pins down the message the player sees when a previous run blocks the new one. Only the substring is fixed, so the wording around it can change without breaking the test.